Searching checked-out assets by expiry date "from a date on" does not give the right assets. A user picks only a start date for the expiry range, leaving the end empty, and expects every checked-out asset expiring that day or later. That includes one expiring later on the same day, and excludes assets that expired before it. This open-ended range is common when planning upcoming inspections, so a wrong or empty result leads people to miss equipment that is about to expire.

The search pairs a check-in/out filter on "assetCheckInOut.operationType" equal to "Check-Out", added with ignorePropertyValidation, with a Between filter on "expiryDate" whose second value is null. I suspect the projection search only handles Between when both ends are present. With a missing upper bound it probably drops the filter, fails, or compares against a null bound. The checked-out path may also build its query differently from the plain asset search, so the date item may be lost when the two filters are combined. I still need to trace both paths to be sure.

The fix belongs where Between is turned into a query. When Value2 is null it should become a lower bound only, and Value1 should be read as the start of that day, so that an asset expiring at noon on the start date still counts. I prefer this to asking callers to pass a far-future end date, because the UI already sends a range with an empty end. Comparison also needs to be consistent with UTC, since expiries are stored as UTC DateTimes.

The test should seed three assets and check each one out to the same user: E-1 expiring 2026-03-20, E-2 at noon on 2026-04-01, and E-3 on 2026-09-15. Searching with Between from "2026-04-01" and no end must return exactly E-2 and E-3, compared in sorted order. That pins down the inclusive same-day boundary, the exclusion of earlier expiries, and that the open end reaches far ahead. The page size of 251 keeps paging from hiding any result.